The guild system has no working client side. Players cannot send guild requests or member actions such as approving or refusing join requests. The client also cannot read the server's guild replies: role info, guild info, member lists and the paged list of guilds. The guild messages must go through the custom protobuf serializer like every other message, so that the guild management screen can show real data.

The serializer's central Write and Read methods switch on a numeric type key and hand off to a typed Write or Read overload. They now cover messages such as EnterGameReq (103), UpEconomyMsg (594) and PackageInfoMsg (280). No guild type is handled. In the SoulProtocol namespace, Guild_Operator_req, Guild_Mem_Operator_req, guild_member, Guild_Info_rsp, Guild_Mem_Info_rsp, Guild_Role_Info_rsp, guild_page_data and Guild_Page_Info_rsp are empty placeholder classes with no fields. The new CGuild handlers and the MGuild model cannot build requests or deserialize replies until those types are real and wired in.

I am deleting those placeholder stubs. In their place I define the real message classes, and I write typed Write/Read overloads for them in a separate partial file of ProtoSerializer. This matches how the existing types are handled. It is better than adding generic reflection, because the existing switch already does the dispatch. The dispatch then needs eight new cases in both switches: 186, 184, 185, 181, 183, 193, 187 and 189. The key has to map to the same type in Write and in Read. It also has to match whatever assigns these keys to types. I need to check that mapping, because these numbers are only correct if the key registration agrees with them. The nested types guild_member and guild_page_data need cases too, since the responses carry lists of them.

Tests should round-trip each of the eight types. For example, a Guild_Operator_req with a null text should still serialize cleanly. A Guild_Page_Info_rsp with several guild_page_data entries should come back with cur_page, max_page and list unchanged. An empty stream should still yield a new instance rather than null.